The document editor form misbehaves in a few ways. When a formatting or table command throws, the undo grouping stays open, so later edits fold into the wrong undo step. The Escape keystroke the form injects to close drop-downs goes out as a press with no release, so Windows may treat Escape as still held down. Chapter headings inserted from the template's chapter list can land in the wrong place instead of after the existing text. A graphics object is also created and never released. All of these should behave correctly.

Nearly every formatting helper in this form follows one pattern: call BeginUndo with a name, touch textControl1.Selection or InputFormat, then call EndUndo. The comments say BeginUndo joins an operation that is already open, and the early return in the formatting-style setter closes the bracket by hand "to keep undoIndex balanced". So the bracket is probably a nesting count. The trouble is that nothing closes it when the TX call in between throws. That applies to bold, italic, underline, strikeout, subscript, superscript, alignment, list format, font name, font size, style and SetTable with its callback. After one exception the count never drops again, and every later edit joins a dead undo step.

I'll put each body in try/finally and leave EndUndo as the only statement in the finally. The other option is catching exceptions in each helper, but that would hide real errors from the caller. Closing the bracket is all these methods owe. The formatting-style setter needs care. Its early return for a missing style moves inside the try, and the manual EndUndo before it goes away, so the finally closes the bracket exactly once on both paths. The null-style branch still applies defaultStyle only when it isn't empty. SetTable matters most here, because the action delegate is caller code and can fail for reasons the form can't foresee.

The Escape injection calls keybd_event(27, 0, 0, 0) and nothing more. That is a key-down with no matching key-up. The system then sees Escape as held, which can confuse later key-state checks and autorepeat. I'll send a second keybd_event with the key-up flag, 2, right after each of the four key-down calls, still inside the span where isEscAuto is true. That way the form's own handler keeps ignoring both halves. The Escape is still sent when EditValue was null, as before.

The chapter-heading method sets Selection.Start to Selection.Text.Length - 1. That is the length of whatever is selected, not of the document. With an empty selection it comes out to -1, and otherwise it is an unrelated offset. So headings from ptm.moBan.chapterInfoList can end up ahead of existing content. Using textControl1.Text.Length puts the caret at the true end, and the headings then follow the document in list order.

The constructor computes dpiX from textControl1.CreateGraphics() and drops the Graphics, which leaks a GDI handle each time the form is built. A using block releases it, and the truncating int arithmetic stays as it is. The date-field form does the same computation and should get the same fix. That form also has its own date-format and combo-selection corrections, which belong to the same piece of work.

For tests, the most valuable check is that a failing operation leaves no undo action open. For example, inserting a file that is not a real image should leave the undo-start flag false, and a normal edit afterwards should get its own undo step. For chapter insertion, a test should check that a field inserted later starts after one inserted earlier, rather than before it. The Escape key-up is hard to assert directly. At least, the drop-down handlers should still run with isEscAuto back to false afterwards.